The game mode base class exposes its Unity lifecycle hooks publicly and used to carry a shared on-screen GUI hook that modes overrode. That drawing is moving elsewhere. The tutorial mode must fit the base's narrower hooks and keep drawing its own step GUI.

TutorialMode overrides Awake, OnEnable and OnDisable as public, and overrides OnGUI only to call currentStep.gui(). I expect GameMode to make its lifecycle hooks protected virtual and to stop declaring a virtual OnGUI. C# does not let an override change the access of the member it overrides, so the three hooks have to become protected override. OnGUI can no longer be an override, so it becomes a plain private method. Unity still finds and calls it by name, so the tutorial keeps drawing its current step's GUI. I'm not hiding a base method here. That depends on GameMode really having no OnGUI left, and I still need to check that.

The method bodies stay the same. Awake still calls base.Awake() first. OnDisable still runs the live step's end before the scene is put back, which unsubscribes the swipe handlers and restores the power-up counts. Any outside caller of these hooks would stop compiling, so I need to look for one. Every other GameMode subclass also needs the same access changes. A test should check three things: entering the tutorial activates InGameCamera, the step GUI still appears, and leaving the tutorial in the middle of a step still restores the power-up counts.